In the night test world, a farmer's attack never hurts Fang. His attack animation swings, but nothing lands, and nothing ends the swing so that he chases Fang again. That makes farmers harmless in tests, so any test that relies on enemy damage or on a farmer pursuing Fang is not trustworthy. I want farmers to strike and hurt Fang mid-swing and, when the swing ends, either swing again or go after Fang if he has dashed away. I also want a rule test that pins this behaviour down.

The host sets up the farmer model with many clips, but the "attack" clip carries no animation events. FarmerAnimEvent probably expects CastAttack at the swing's middle and OnAttackAnimationEnd at its end. Without them the farmer's ATTACK state never deals damage and never decides whether to swing again or to stop. I will add both events to the attack clip when the character type is FARMER: CastAttack at length / 2 and OnAttackAnimationEnd at the full length. That matches how the real game drives it, and it keeps the FSM logic untouched rather than faking damage in the test harness.

Once farmers hit, some existing tests that play a whole night to a win will start losing Fang to farmer or fishman blows. The bomb-man test and the condition test that uses StepUntil(Won) need a playthrough that stays clear. I'll add PlayAvoiding to NightWorld. While Fang is idle in-game and a farmer or fishman is within 6 units, it drags him 8 units away, clamped to the map bounds. It also feeds only on other enemies.

The new rule test should load night 2 and wait for a farmer to enter ATTACK. Fang then dashes 8 units away from him. The test checks that the farmer leaves ATTACK within 2 seconds, meaning the swing end fired, and then that Fang's HP eventually drops, meaning the farmer chased him and the next blow landed.